The stall (player trade) screen has no manager behind it. Its windows need the screen's texts, the player's current money and how many premium listing tickets the player holds, but nothing provides these. Nothing switches between the stall menu, the buy search and the sell item check, and nothing closes the whole screen cleanly. The screen should supply these texts, read the money and the ticket count again on request (adding up several stacks of the ticket), and show one window at a time. Leaving the screen should take down both the window and the screen.

Today StreetStallManager is an empty MonoBehaviour. The window prefabs under "ui/StreetStall/" probably need a single place to ask for labels, money and ticket state, and to ask for the next window. Without it, each window would have to reach the string table, the character stat packet and the bag listing on its own. I want a static instance, set in Awake and cleared in OnDestroy. It is cleared only when it still points to this object, so a late-destroyed duplicate cannot wipe the live one.

For the texts I define a TEXT_KEY enum and fill a CompactDictionary once in Awake. Each key maps by name to a "STALL_" entry in StringTable.TableData. I use Enum.TryParse rather than a hand-written switch so adding a key needs no second edit. If no table entry exists, the key's own name is stored, so a missing string shows up visibly instead of throwing. GetText then is a plain lookup.

Money and tickets are refreshed together in a coroutine, UpdateHaveMoney. It first exchanges a ChrStatRequestPacket and stores inHaveMoney. Then it lists the bag through CommonApi.ListupBagStart. The ticket state is reset before each pass: no item number and a count of zero. A null bag leaves that reset state, and every bag entry whose item number equals GameConstants.PREMIUM_TICKET_ITEM_NO adds its itemCount, so split stacks sum. I compare the numbers through their string forms, which keeps the check working even if the constant's type differs from itemNo's; I still need to check what type the constant has. Holding the ticket number as a nullable int lets callers tell "no ticket" apart from a valid number.

Window switching goes through one private ChangeWindow. It destroys the current window, if any, before creating the next under GameConstants.UI_ROOT_PATH, so only one stall window remains once Unity's deferred Destroy has run at the end of the frame. The public entry points are ChangeBuySearchSelect and ChangeSellCheckItem. AllClose destroys the window and then the manager's own game object. The Generic collections import is no longer used and can go. The window scripts that call these entry points still need a look, to confirm they use inst and the method names as written.

Tests should pin down the following. A key with no table entry returns its own name. Two bag stacks of the ticket give the summed count. A bag without the ticket, or a null bag, leaves the item number null and the count zero. Calling ChangeWindow twice leaves one window. AllClose clears inst through OnDestroy.